When the level-complete win panel is shown a second time, the star reveal does not start over. It carries on from the previous count, so the wrong stars appear or it indexes past the last star. Each showing should reveal stars from the first one.

In the win panel's show logic, I compute numStars from the level data's GetStarsByScore and hide every child of stars. Then I schedule star i to appear after showStarsDelay plus i times showStarBetweenDelay. ShowStar activates stars.GetChild(curStar) and increments curStar. Nothing ever sets curStar back to zero, so on a second OnShow the counter begins where the last one ended. It can also run past childCount, which would make GetChild fail.

The simplest fix is to reset curStar to 0 right before the hide-and-schedule loop, inside the stars null check. I could instead pass the index into each scheduled call, but the scheduling helper probably takes a parameterless callback. A reset keeps the existing flow intact, and I'll update the stale comment in ShowStar to match. A test should show the panel twice with the same score and check that the same first numStars children are active each time.